The ACA forms no longer build against the shared control and application libraries. The help provider now lives under the BRASATEC.Windows.Application namespace, not BRASATEC.Desktop.Wpf.Application. The format button on the text-format controls is now exposed as btFormat, not cmdFormat. The anchor-text editor and colour pickers are now the ZaldeVia control types. This form, and its sibling ACA forms, should compile and behave as before: F1 help should open the right topic, and every scripted button ("ButtonFormatHeader1", "ButtonFormatSpecifyAnchor", and so on) should still resolve to the real on-screen button.

Right now the import form reaches the help system through BRASATEC.Desktop.Wpf.Application. Its HelpRequested handler calls HelpProvider.ShowHelpTopic with the form's HelpContextId and then marks the event handled. Its scripting enumeration wraps each header, scale-header, level-text and footer control's ctlFormat.cmdFormat in a JintWinFormsButton. It declares ctlAnchorText as a TextFormatEditor and builds the two colour pickers from BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.ColorPicker. Once the shared libraries are reorganised, each of those references points at something that has moved or been renamed, so the form stops compiling.

The cause is outside this file: the application namespace, the format button's member name, and where the editor and picker types live. The sibling ACA forms (rating, calibration, pairs) hit the same breakage and need the same edits, so I want the fix applied consistently everywhere. They use identical script names, and scripts probably rely on that.

I'll fix it at the use sites rather than add compatibility shims. One option is a cmdFormat property that forwards to btFormat. Another is a using alias that maps the old namespace onto the new one. Either would keep stale names alive and hide the new layout from anyone reading the designer code. The rename is mechanical. The existing code already fully qualifies the HelpProvider call despite the using clause, so I'll keep qualifying it with the new namespace rather than rely on the using.

The edits in this form are:
- Switch the using and the qualified HelpProvider call to BRASATEC.Windows.Application.
- Replace ctlFormat.cmdFormat with ctlFormat.btFormat in every yield in the first tab's case.
- Use ctlAnchorText.btFormat in the format tab.
- Change both the field declaration and the InitializeComponent construction of ctlAnchorText to FormatEditor.
- Construct ctrlColor1 and ctrlColor2 as BRASATEC.ZaldeVia.Controls.ColorPicker.

The field and its construction have to change together, or the assignment won't type-check. For the colour pickers, the yields read btSelectColor, so the new ColorPicker must expose a member of that name. I still need to check that, and to check the picker field declarations further down, which probably need the same type change.

Beyond compiling, the risk is runtime differences in the replacement types. FormatEditor must offer whatever the form reads or sets on ctlAnchorText elsewhere: properties, events, and what the designer assigns. I need to check those call sites rather than assume parity. The script-facing names passed to JintWinFormsButton stay exactly the same, so scripts written against "ButtonFormatFooter" and the others keep working as long as btFormat is the actual clickable button.

For testing, building the solution is the first gate. Beyond that, a scripting test should open this form, enumerate the controls for the first tab and the format tab, and confirm that every expected name resolves to a live, visible button. It should also check that clicking "ButtonFormatSpecifyAnchor" opens the format dialog. Pressing F1 on the form should still show the topic for its HelpContextId and not fall through to default help handling.